Several template-editing paths produce wrong or broken output. Each read of a parsable element's list values appends the values again, so the list fills with duplicates. Units added to a quantity in the template but not in the archetype are dropped. Duration range limits written as ISO 8601 durations such as "PT4H" never parse, so they vanish. Reading the numeric range of a non-numeric node crashes. Renaming an archetype root ignores the already-processed name. The template should keep exactly what the user set, without duplicates, lost units or lost limits, and without crashing.

The parsable branch takes every string from TemplateConstrainedListValues and adds it to dvp.DataConstraint.List on each read. Nothing ever removes entries, so repeated reads duplicate the list. I want the list replaced instead: clear it, then add the current values. I read TemplateConstrainedListValues into a local before clearing. That property may well be derived from the same underlying list, and clearing first could leave me iterating nothing. Taking the value first avoids the question.

The quantity branch rebuilds the constraint by walking the archetype's AllowedUnits and keeping only units that also appear in TemplateConstrainedUnits. A unit the user added in the template is never in the archetype's table, so it can never come out. I'll walk TemplateConstrainedUnits instead and look up each unit's NumberConstraint by name, which covers both checked archetype units and added ones. The existing ContainsKey guard stays because a unit can be listed twice. The hard cast of the element's DataValue to DV_QUANTITY throws if that value is something else. A soft cast that falls back to the quantity being built is enough here, since only PhysicalProperty is taken from it. I could have merged the archetype units with the template list, but that would bring back units the user unchecked.

For durations, double.TryParse is called on dc.Maximum and dc.Minimum. Those hold ISO strings like "PT4H", so the parse always fails and the limits are dropped without any message. I'll add one small parser: drop the final unit letter, trim leading 'P' and 'T', then parse with invariant culture. The same parser goes in all the places that currently parse duration limits, including AddLowerDurationConstraint, so they stay consistent. This only handles single-unit durations. Something like "P1DT2H" leaves "1DT2", which fails to parse and is still skipped, no worse than now. An empty string would make Substring throw. I'm relying on HasMaximum/HasMinimum to guard against that, but I should confirm. NumberStyles and CultureInfo need System.Globalization, so the file's using directives need a check.

In the numeric range getter, the QUANTITY case calls AddQuantityConstraints each time it runs and fills _listUnits again. I'll skip that case when _listUnits is already set, and create the list fresh otherwise, so units load once. Lower down, _numericRange.AfterUpdate is subscribed unconditionally. For a non-numeric element _numericRange is null, so this throws. A null check fixes it, and the getter then returns null for those nodes, which callers probably already expect.

The root rename path passes the raw name parameter to EnsureUniqueNameForArchetypedRoot, discarding n. n is probably the name after earlier processing, so the unique-name logic should get n.

Tests should cover the following. Reading a parsable element's value twice gives each list value once. A template-only unit such as one not in the archetype appears in the emitted quantity with its ranges, while an unchecked archetype unit does not. "PT4H" as a maximum yields an upper bound of 4 under a non-English culture. A multi-unit duration is skipped without an exception. Reading the numeric range twice does not duplicate quantity units. Reading it on a text element returns null without throwing. Renaming an archetype root hands the processed name to the uniqueness check.